Every test that wants a game already in the main battle has to construct a Game and then call a separate setup method, and checking the last printed line means repeating a long split-and-trim expression. The test helpers should make both of these one short, readable step.

Right now NewGameInMain is an instance method, so each test writes new Game() followed by g.NewGameInMain(). Inside a using block this leaves the using line holding only the bare constructor, and the setup call sits as the first statement. It reads as two steps when it is one idea. I'll make it a static factory, Game.InMain(), that constructs the game, plays the same opening sequence and returns it. Then using (var g = Game.InMain()) works directly, and helpers like Rich, Recruited and WithItems shrink by a line. Every caller of NewGameInMain has to move over, since the old method goes away.

Separately, one test pulls the final line of Output by splitting it twice and indexing by length. I'll add a LastLine property on Game that trims the output, splits on '\n', takes the last element and strips a trailing '\r'. This keeps Windows line endings from breaking the comparison. A test should still assert "scene is ETC" through LastLine.